The import wizards can only report progress by casting their service to IProcess, which fails at runtime if a service does not implement it and hides that the wizard depends on it. Progress reporting should be part of each service's declared contract and checked when the code compiles.

Right now the product sale report wizard casts _expImportServ to IProcess each time it calls SetOnStartProcessDoc and SetOnEndProcessDoc around the save. The condominium statement wizard does the same with _importServ, and the contract line item wizard with _itemService. The compiler accepts each cast whatever the service is. If an implementation or a test double leaves out IProcess, the code compiles and then throws an InvalidCastException at the start of a save, before the old results have been cleared. I want the declared service types to carry the process-reporting members themselves, probably by having their interfaces extend IProcess. Then the calls can be made directly and the casts go away everywhere.

An `as` cast with a null check would also avoid the exception. But it would quietly skip the progress messages, and it still would not show the dependency. Every class that implements these service interfaces, fakes included, must now provide IProcess, and that needs checking across the project. A test should use a fake service and confirm that the start and end notifications still fire around the import, with the same messages as before.